The guide's intro reminder notification stays scheduled after the player finishes the intro, so players who have already done it keep getting nudged to start it. Once the intro is complete, that pending reminder should be cancelled when notifications are next set up on launch.

Right now, when notifications are set up, the intro reminder for GuideProfile is scheduled only if nothing is set for that profile yet and StoryManager.DAO.isIntroComplete is false. Nothing ever clears it afterwards. So a reminder scheduled early on probably keeps firing on its repeat interval after the intro is done. I'll add a check in the same place: if isIntroComplete is true, call CancelNotification for GuideProfile with IntroNotificationCode. Keeping it next to the scheduling check means each launch settles the reminder's state in one spot. The alternative is to cancel at the moment the intro finishes, but that would miss reminders already pending from earlier sessions. I still need to confirm that CancelNotification is harmless when nothing is scheduled.

In the existing test, the intro is scheduled with id=1. I'll then set Session.Story.isIntroComplete to true, pause, and relaunch. The test should assert that the output contains "Notification: cancelled id=1". The rest of the test, which disables notifications and then receives one, stays as it is.